Several of the PLC runtime tests repeat the same four-line setup before doing anything interesting. Each one compiles a Structured Text source with StParser, asserts that compilation succeeded and reports the first error if not, builds a PlcRuntime on a PlcMemory with a 10 ms scan interval, and loads the program. The boilerplate hides what each test actually checks, and it invites drift: a new test could forget the success assertion or use a different scan interval. The setup should be written once and shared, so each test reads as its source text followed by its scan-by-scan expectations.

Today AtAddressBooleansAndTimerCallCompileAndRun and TimerInstanceOutputAndArrayElementsKeepStateBetweenScans each call StParser.Compile on a source string. Each then asserts r.Success with the first entry of r.Errors as the message, or an empty string when there are no errors. Each creates a PlcRuntime over the test's PlcMemory with ScanIntervalMs = 10 and calls SetProgram(r.Program). Only the ST source differs. The timing assertions depend on the 10 ms scan: a 20 ms TON or T#20ms preset has to stay off for the first scan. So the interval has to be identical everywhere. That is an argument for fixing it in one place, not a reason to turn it into a parameter.

I'll add a private static helper, Run(PlcMemory mem, string src), that does exactly those steps and returns the runtime. The memory stays with the caller because the tests write inputs into it with SetWord and read results back with GetWord. Creating the memory inside the helper and returning a tuple would make those call sites clumsier. I keep the same assertion message expression so a failing compile still reports the first parser error. The assertion runs inside the helper, so the stack trace points there, but the message carries the useful detail. A fixture or constructor doesn't fit, because each test compiles different source.

The two tests keep their existing expectations, checked after each Step call, and now just call Run with their source. Behaviour is unchanged: the same compile check, the same runtime configuration, the same program loading. Other tests in the file that build a runtime the same way could probably use the helper too, but that needs a look first. If any of them uses a different interval, it should keep its own setup rather than have a parameter added to the helper.